When crafting without Skill 7, each click adds less progress than the floating number on screen claims. Also, once a craft finishes, the button to collect the finished item stays hidden. Progress should match the displayed value, and the collect button should appear when crafting completes.

In the click handler for the non-Skill_7 branch, Current_progress grows by the blacksmith pack value times Bonus_Craft_Location. The label in Craft_anim_text, set right after, shows (pack value + 1) times the bonus. So with pack 2 and bonus 3 the player sees 9 but gets 6. The label's formula looks like the intended one, because a player with pack value 0 would otherwise get no progress at all. I'll make the progress add the same (pack + 1) × bonus expression and fix the example comment to match. Tying the label to the progress code would be tidier, but keeping it to this one expression is the smaller change. The Skill 7 branch is a separate path and still needs a look for the same mismatch.

Lower down, after Craft_Progress_gameobject is hidden, the CraftInProcess branch hides Button_DoneCraft. That leaves no way to collect the item. It should show the button instead. The UpgradeForgeinProcess branch is a separate path and I'm leaving it alone. A test should check that one click with pack 0 and bonus 1 adds 1, and that completing a craft makes Button_DoneCraft active.